On the graph member property page, if I change a field of the selected member (for example its "level to" value) and then press Up or Down to reorder it, the edit is lost. The member moves, but it keeps its old values. Reordering should keep whatever the user has typed for the member being moved.

In buttonUp_Click and its Down counterpart, the handler sets bDeleting, removes the selected entry from arrayTemp and reinserts it one place over, then selects the moved row. Afterwards it sets old_pos to -1, so the next selection change loads the new row without saving the old one first. Nothing writes the dialog controls back into arrayTemp before the move. So whatever is in controls like numericUpDownLevelTo is never stored. Resetting old_pos was meant to stop the save from landing on the wrong index, but it throws the edit away with it. The fix is to call DialogToArray at the top of both handlers, after the early-return guard and while the index still matches. Then the -1 reset stays correct, because the member has already been saved. The comments in both handlers need updating to say this.

The test builds a page with two members, gives the second a tag "B", and selects it. It sets the level control to 42 and clicks Up. It then checks that GraphMember[0] has tag "B" and nLevelTo 42, which proves both the move and the kept edit. Down gets the same save, but this test only covers Up.